The media player's command line only accepts a media file to open. There is no way to register or unregister media file extensions with the player from the command line, which installers and users need, and such a launch should do that and exit instead of starting the player. Parsing errors are also reported poorly: anything other than an unknown option comes out as a bare error tag name instead of a readable message.

Today CommandLineOptions has just the positional file value. FormatParsingError special-cases UnknownOptionError and returns error.Tag.ToString() for every other error, so a user sees an enum name. Once I add options that take values, more error kinds become possible, like a missing value. Special-casing each one by hand is brittle. The parser library's SentenceBuilder already words every error kind, so I'll call SentenceBuilder.Create().FormatError(error) and get one readable line per error. Help and version requests stop processing before this point, so the formatter never has to handle them.

I'll add --register-media-file-extensions and --unregister-media-file-extensions as IEnumerable<string> options that map onto IPlayerControl's register and unregister calls. The form's DoCommandLineOptions has to check them first, apply them, and return false so the program exits without opening a window. It calls Any() on both, so I need to confirm the parser gives an empty sequence rather than null when an option is absent. Tests should check that a file argument is still opened once the window is shown, and that a second launch passes its file to the running instance.